Exporting tags to CSV and importing that CSV again does not bring every tag back as it was. System counter tags, Siemens tags and OPC UA tags fail to restore their source, Siemens data type or OPC UA IdType. The CSV round trip should reproduce these settings so that backups and migrations keep their fidelity.

In ClassDriverInterface, the enum parse helper turns display text into a member name inline. It trims the text, replaces hyphens with "_y_" and spaces with "_x_", then does a case-insensitive TryParse, with IsDefined as a guard against numbers that name no member. ClassParameter's setter-side conversion has its own enum path. It looks the text up in s_EnumTexts, then tries a number, then calls Enum.Parse on the raw text. That path never applies the "_x_"/"_y_" mapping. It also can't handle getter text such as "Int32" or "String", where the getter leaves off a prefix like "SiemensDataType_" or "IdType". So text the exporter writes can fail on import.

I'll pull the mapping out into a shared Friend function, EnumMemberName, and call it from both places so they can't drift apart. A second copy in ClassParameter would be the obvious alternative, but it would drift. ClassParameter will add the prefix back when it is missing. It will also map "System" and "String" in s_EnumTexts. A "System" source resolves to one fixed counter, and I'm assuming the ParameterSourceSystem value that follows it in the row picks the real counter; that still needs checking. A test should export a system-counter tag, a Siemens tag and an OPC UA tag, remove them, import the CSV again, and assert that the source, counter, data types and IdType all come back.